The variable-mapping controls are hard to read because many local names are cryptic or misspelled. Examples are pMTag for a mapping, variableSelectd for whether a tag name is entered, and opts for the options dialog, and the related controls and forms have similar names such as physqty, pq, idx2 and au. We want clear, correctly spelled local names in these places so the code is easier to follow and review. Behaviour must stay exactly the same: which sheet rows get flagged, which controls are enabled, and which tag names are refused for length.

In this file the two methods that read tags from the dictionary sheet each build a VariableMapping in a local called pMTag. They check its UnitsList, and if the list is null, empty, or lacks the sheet's unit under a case-insensitive comparison, they write "Update this field." into column 4 and style column D as "Errors". They then store the mapping in _mappings under the variable path. The control-enabling method keeps "tag name is not empty" in a local misspelled as variableSelectd and uses it in nearly every line. The TagName_TextChanged handler reads the options dialog into opts and refuses a name longer than 254 minus the prefix length minus the longest suffix length.

None of this is broken. The problem is only readability. pMTag says nothing about what it holds, variableSelectd is a typo that spreads to every use, and opts is a needless abbreviation in a long expression. I'll rename them to mapping, isVariableSelected and options. The "is" prefix fits because the value is a boolean that feeds Enabled properties. The same cleanup goes through the related files: physqty and pq become physicalQuantity, tu becomes defaultUnits, BlockName2 becomes TagBlockName, idx2 becomes rowOffset, profileColumns2 becomes demandProfileColumns, au becomes auHelper, and d becomes defaultBadWeight.

I am keeping this to renames on purpose. The two tag-loading blocks are duplicates and could share a helper. The long Max() over the suffix lengths could also move into a property on the options. Either change would mix structural edits into a review that should be pure naming, and a reviewer should be able to see that no condition changed. So every condition keeps its exact form: the null, length and Contains checks with StringComparer.OrdinalIgnoreCase, the && and || chains for the DCS, AV, manual, validation, SWT, DWT, RV, TV, OV and OD checkboxes, and the 254-character arithmetic.

The risk in a rename is missing an occurrence or capturing a name that already exists. Within each method the new names must not clash with fields or properties. mapping versus _mappings is fine because of the underscore. options needs a look in case the class already has an options member that the local would shadow. Inside the VariableMapping type the property named Options stays as it is, and in the other files physicalQuantity is a local, so it does not collide with the PhysicalQuantity property on variable. TagBlockName is internal, so every reference to BlockName2 must be updated, StatusTag for one. Any other callers in the assembly still need a search. In the range-address line the expression stays "D" + (ind + 2).ToString().

Comments that name old locals should move with them. One comment in the model constructor still says "pq stays null", and it should say physicalQuantity if I touch it. Comments that describe the logic, such as the OD rule or the 245-character example, stay true because the logic does not change.

Tests should pin behaviour, not names. A unit missing from the list, or no list at all, should still flag the row. A unit matched in a different case should not flag it. With TagName empty every dependent control should be disabled, and OD should need OV plus one of RV, TV or V. A tag name at exactly the limit should be accepted, and one over it rejected and reset. StatusTag should still produce the block name, with the Blocks(" wrapper stripped and whitespace turned into underscores when it has that prefix, plus "_STAT" and the suffix. Beyond that, compiling cleanly is the main check that no reference was missed.